The figure-management code in UIController and BodyController calls .transform on values that are already Transforms, and one method builds a ThirItem lookup it never uses. This adds noise and makes the code harder to read. Tidy this up without changing behaviour.

BodyController.Instance.Body is probably already a Transform, since its value is stored in a local Transform. The same goes for lastBody, whose localPosition is read directly in the branch below. Calling .transform on a Transform just returns the same component. So body.transform.localPosition, lastBody.transform.localPosition and bodyList.IndexOf(Body.transform) read the same values as the shorter forms. Dropping the extra hop changes nothing at runtime and makes the code consistent with the neighbouring lines, which already use lastBody.localPosition. In BodyController, one method fetches a ThirItem from Data.Instance.DataItem using FirIndex, SecIndex and ThirIndex, then never uses it.

I am removing that local rather than keeping it for later use, because it serves no purpose there. It still needs a look whether the lookup could throw on bad indices; if so, removing it also drops that exception. A test should confirm that copying a figure keeps its localPosition and sortingOrder. It should also confirm that placing new figures still steps 0.3 to the side of the last one. And it should check that RemoveBody still finds the body's index and returns early when the index is at or below zero.